The scale handle code in ScaleDragger is hard to read. In the stretch handler, the value passed to SetStretchY is held in a variable named finalScaleX, and the value passed to SetStretchX is held in finalScaleY. Anyone checking the stretch maths is pointed at the wrong axis. The parameter of ShowCurrentScale uses an underscore prefix that looks like a private field. There are also redundant float casts on values that are already floats. The names should say what the values are and follow the project's conventions, and behaviour must stay exactly the same.

The stretch handler works out result from the handle's y position within the reference range. When result is greater than 0.5, it adds ((result * 2) - 1) / 2 to the base scale and passes that to SetStretchY. The variable holding it is called finalScaleX. In the other branch, the inverted amount goes into finalScaleY, which is then passed to SetStretchX. The comments already say y grows above the middle and x below, so the arithmetic is right and only the names are swapped. Swapping the names to match the setter each value feeds fixes the misreading. Changing which setter gets called would change behaviour, and that is not wanted.

ShowCurrentScale takes _currentMoleScale. Elsewhere, parameters use a p prefix, as in pAssetBundleType and pPath, so pCurrentMoleScale fits. The underscore is used for fields like _rect and _referenceXMin, so the current name wrongly suggests a field. Both scale and stretch compute pos * mult from two floats and then cast to float. The cast does nothing, and dropping it cannot change the result. The 0.06 floor and the SetScale call stay as they are.

Outside the method bodies only the ShowCurrentScale parameter name changes, so callers that pass it by position are not affected. C# callers can pass arguments by position or by name, and position is probably the case here. A named-argument call, if any exists, would still need a look. The same naming cleanup is happening in neighbouring panel and manager classes, with no logic touched. A test should confirm that result values such as 0.8 and 0.2 on base 1 still produce 1.3 on y and on x respectively. It should also check that ShowCurrentScale puts the handle at the same position as before for a given scale.